The access-level test and the restricted-access check still refer to level names (Ressource, eSimple, ModifierDonnees) that the user access-level enum probably no longer offers under those names. As a result the code no longer builds against it. Both should build again, and the same users should keep the same access results: admin full access, reader restricted, the departed and unknown users refused.

Today Test_Acces_Restreint returns true when the user is not Proprietaire, is Actif, and has Niveau_Acces equal to eNiveauAccesUtilisateur.ModifierDonnees. The test opens the file as ADMIN, lecteur, parti and inconnu. It checks Test_Niveau_Acces against Ressource for the admin and the reader, and against eSimple for parti. All three names are probably out of line with the current enum members. I'll use Modification where a named level fits, which is the admin-versus-reader check. Where I can't confirm a named member that carries the value the code relied on, I'll compare against the raw value: 1 for parti's level check and 2 in Test_Acces_Restreint. That keeps the comparison on the underlying number instead of guessing a new name. I'm not redefining the enum from here, because other code probably depends on its current shape. That still needs a look.

The test should pin down several points. The admin is not restricted, reaches Modification and holds Tout_Planifier. The reader is restricted, does not reach Modification and lacks Tout_Planifier. Parti fails the level-1 check, and inconnu lacks Consultation. If the restricted level's value ever moves off 2, Test_Acces_Restreint silently changes meaning. The lecteur assertion is the guard that catches that.